On the game table, disabling and re-enabling the controller leaves the card-placed and hand-flip handlers attached while adding fresh copies. Each cycle makes placements and flips fire the player/opponent logic repeatedly. After any number of enable/disable cycles, every handler should fire exactly once per event.

Today OnDisable loops over playerPiles and opponentPiles and detaches only onPileClicked. The doc comment says that OnEnable also adds the onCardPlaced and hand-flip handlers. Those stay attached, so each re-enable stacks another copy. The simplest fix is to make OnDisable mirror OnEnable exactly. I add the matching -= for onCardPlaced inside the same two loops and one for handPile.onCardFlipped after them. A guard in OnEnable against double subscription is the other option, but I don't want that. Symmetric subscribe and unsubscribe is the usual Unity pattern, and removing a delegate that isn't attached is harmless.

I still need to check that OnEnable subscribes nothing else. A test should disable and enable the object several times, then place one card and flip the hand once. It should assert that each handler ran exactly once.